When the next sequence step has no "SlotSelection" parameter, the scheduler's non-swap slot check throws instead of answering. This can happen in a sequence whose robot steps leave slot selection out. The swap check already returns false in that case. The non-swap check should do the same and treat such a step as matching no slot, so scheduling carries on rather than faulting.

The non-swap slot check indexes the next step's StepParameter with "SlotSelection" directly. Its comment says a step without that key throws here. The swap variant further down first asks ContainsKey("SlotSelection") and returns false when the key is missing, and its comment points out that the two behave differently. A sequence whose robot steps have no SlotSelection therefore crashes the non-swap path but not the swap path. That inconsistency is the bug.

I'll guard the non-swap lookup with ContainsKey so that a missing key means "no slot matches" and the method returns false. I keep the existing substring test as it is, so slot 1 still also matches "10" or "11"; that comment stays true. I'll reword both comments so they describe the same behaviour. A test should run a sequence through PMB whose robot steps carry no SlotSelection and check that the job is scheduled and completes without an exception. The system tests' second sequence, written with an empty slot argument, looks meant for exactly that.